The LCD page code is hard to read because of its local and parameter names. A radio button local is called `Task`, which reads like the task type. The flag that sends a chosen picture to the main preview is called `boup`. The colour setter's success flag is `ModOut`. There are also misspellings like `focsu_angle` and `isexits`. Anyone maintaining the image list, screen angle or custom colour code has to decode these names first. I want clear, accurate names with no change to behaviour. That includes the matching declaration in the other file, so the signatures still agree.

The code works, but several names in it hide what it does. In ADDxHardwareImg and ADDxHardwareGif, the RadioButton being built is stored in a local called Task. Each method sets its Tag, style and three handlers, wraps the image and a hidden delete button in a Grid, and adds it to the static or animated UniformGrid. A local called Task looks like the threading type, and it does not say the value is a radio button. I'll name it radioButton. The `(int)0` and `(int)1` casts on Tag add nothing, because the literals are already int and box the same way either way. Dropping the casts keeps Tag an int. The shared click handler relies on that, per the existing comment about 0 and 1.

In the screen-settings handler, byte 3 goes into focsu_angle, which is a misspelling with no clear meaning. It is just the angle, so I'll call it angle. The brightness line, 7 - data[4], stays as it is.

The boolean parameter boup appears in both LCD_CustomSetHardwareStateImg overloads and in LCD_CustomSetCurrentStateImg. When it is true, the picture is also copied into Image_PageLCD_Img, the main preview. The comment even has to explain "with boup set". I'll call it updateMain and update that comment. The early `if (!updateMain) return;` logic stays exactly as it is. Another file also declares LCD_CustomSetHardwareStateImg(Image img, bool boup = false), with an empty body. I'll rename it there too, so the two declarations read the same. I'll keep the default of false everywhere, so positional callers behave as before.

In LCD_SetCustomTextColor, ModOut is the value returned to the caller. It flips to false whenever a channel parse throws or the hex string is shorter than 6 characters, and the colour is applied only when it is still true. The comment below already calls a false result a rejected entry. Naming the flag accepted matches that comment and the return value. Every assignment and the final return change together, so the control flow is identical. In the preview method, isexits becomes exists. It still holds the result of FileExists on FOCUSxImgPath and still decides whether the bitmap is converted.

One edge case needs a look before I commit. If any caller passes the flag by name, for example `boup: true`, renaming the parameter breaks the build at that call site. I need to search the project for named uses of boup on these three methods and update them to updateMain. Positional calls are fine. The other locals are method-scoped, so nothing outside can reference them. I also considered renaming the methods themselves, such as ADDxHardwareImg or the Chinese-commented LCD_ methods. That would spread across handler wiring and other files for little gain, so I'll keep this change to locals and parameters.

Behaviour should be unchanged, and a test should pin that down. Items added to the image and gif lists should still carry int Tags of 0 and 1, and the click handler should still tell them apart. A report with byte 4 equal to 2 should still show brightness 5, with byte 3 passed straight through as the angle. LCD_SetCustomTextColor should still return false and restore the text box for a hex entry shorter than six characters or for a channel value that fails to parse, and true for a valid colour. Calling the image setters with the flag true should update the main preview, and with the default it should leave the main preview untouched.